The gaze cursor follows where the camera looks, but menu buttons never find out when the player is looking at them. Buttons should be told once when the gaze lands on them and once when it leaves, so they can highlight and respond to gaze selection.

Right now ControlCursor.Update raycasts from the main camera along its forward direction, up to 100 units against layer mask 32. On a hit it lerps the cursor toward the hit point, and on a miss it leaves the cursor where it is. Nothing reads what the ray hit, so MenuButton components get no gaze information. I'll take the MenuButton, if there is one, from the hit collider. Then I compare it with the button remembered from the previous frame and call OnCursorExit on the old one and OnCursorStay on the new one, but only when the two differ.

Calling per frame would be simpler, but the buttons probably run timers or fades, so they should be told only on transitions. Some edge cases need care. A miss counts as no button and must fire an exit. Hitting a collider without a MenuButton also yields null. Moving straight from one button to another must fire an exit before the enter. A test should check that each move from one button straight to another causes exactly one exit and one stay, in that order, and that nothing repeats while the gaze stays on the same button.